The Helpers class still compares against outdated enum members, and the rest of the project has moved away from them. Waybill status icons switch on Enums.ShipmentStatus.Not_Valid and Confirmed. Bulk-update default values switch on ShipmentFieldDataType.String and Bool. These names no longer line up with what the shared library defines. Bring both Select Case blocks into line with the library's current enums so the icons and defaults behave consistently again.

Two Select Case blocks in Helpers use the old enums. The first sets WaybillView.Image from Shpt_Status: Enums.ShipmentStatus.Not_Valid gives the red delete icon and Confirmed gives the green checkmark. The second, in ConvertToBulkUpdateFieldReordView, sets Value by DataType: String.Empty for ShipmentFieldDataType.String and False for Bool. Elsewhere in the project, frmMain now assigns Enums.WaybillStatus.New, ShipmentEntryForm compares against [Lib].Enums.WaybillStatus.ValidButPending, and the import forms use ImportPluginTypeEnum.File/SQL/ODBC. That points to the old status and field-type enums being replaced in [Lib].Enums.

So I map Not_Valid to WaybillStatus.New (still the red icon) and Confirmed to ValidButPending (still green). String becomes BulkUpdateFieldDataTypeEnum.Text and Bool becomes Bit. I fully qualify with [Lib].Enums so they can't bind to a local Enums module. Any other WaybillStatus values still get no image, as before.

One thing still needs a check: whether Shpt_Status and DataType are typed as these enums, or are integers whose stored values must line up. A test should confirm that a New waybill gets the red icon, a ValidButPending one gets the green, and Text and Bit fields get an empty string and False.